Saving a copy of the configuration for cluster sync leaves litter behind when it fails. If anything goes wrong, for example a settings file missing under the etc directory, the call returns false but leaves its staging folder in the temp directory and may leave a half-built ".temp" zip next to the cluster copies. A failed save should clean up after itself and leave nothing behind.

The save routine creates a random staging folder under the system temp path and copies the etc entries into it. It then builds the zip with FastZip under path plus ".temp" and moves that file into its final name. The whole body sits in one try, and the catch only returns false. The comment there even says the staging folder and any ".temp" file are left behind. Each failure therefore leaks a folder in temp, and a failure during or after zipping can also strand the temp archive in ClusterDir. The cause is scope: staging_folder and temp_path are declared inside the try, so the catch cannot reach them. I will declare both as null before the try and assign them inside it.

In the catch I delete each one only if it was set and still exists. The folder is deleted recursively. Each delete gets its own swallowing try, so a locked file cannot stop the other cleanup or turn the false return into an exception. I considered a finally block, but I'm leaving the success path alone: I don't know from here whether it removes the staging folder. The test should delete license.pem, check that the call returns false, and check that the temp directories containing adblock.json are the same afterwards as before.